PVP league lists and the player detail panel reach the PVP screen through a separate UI namespace import. Screens are moving to one shared UI access point, and this code must keep rendering league rows and opening player details after that move.

Right now this file imports the UI namespace and calls PVPUI unqualified in two places. After the league entries are sorted with SortLeagueDataByWin, it calls PVPUI.RenderLeagueItem with the league id, index, sorted list and _canCenter, then calls onComplete. When the user detail request succeeds, it builds the player data and calls PVPUI.PlayerDetail.OpenPanel. Other screens are switching from Background.OpenPanel(Container, …) to UI.OpenPanel(Background, Container, …). So the name UI probably now means something reachable from Quanenex classes, perhaps through BaseClass. If I keep the import alongside it, the name UI refers to two different things.

I drop the import and write UI.PVPUI at both call sites, so PVP goes through the same access point as the shop, starter pack and inventory code. I could alias the namespace to keep the old calls, but that leaves two routes to the same screens. Everything else stays as it is: onComplete still fires after rendering, and a failed request still only logs. I still need to check that UI.PVPUI resolves to the intended PVP screen and that no other file still relies on the UI import. A test should confirm that league rows appear sorted by wins and that a successful detail fetch opens the panel.